Every method on CustomDesignForm carries a NoInlining attribute. So do the other copies of that form and the UsersAdmin control. Nothing calls for it: none of these methods relies on reflection over the call stack or on a distinct frame. The attributes stop the JIT from optimizing, clutter the code and pull in an import that is used for nothing else. Please clean them out.

In this file, the constructor, Dispose, InitializeCustomDesign, SaveLayout and RestoreLayout are each marked MethodImpl(MethodImplOptions.NoInlining). The using for System.Runtime.CompilerServices exists only to support those attributes. The method bodies are trivial: empty overrides, and a Dispose that calls base.Dispose. None of them depends on having its own stack frame, as caller-info lookups or StackTrace inspection would. So the attributes only block inlining and add noise. I'm removing them rather than keeping a few selectively, because nothing here justifies any one of them. Once they're gone the using is dead, so it goes too. System.Runtime.Versioning and the DevExpress import stay.

The same pattern appears in the sibling CustomDesignForm variants and throughout UsersAdmin. One variant spells the attribute with a fully qualified global:: prefix, so a plain search for the using alone would miss it. I'll strip them all together. Behaviour doesn't change: the XML comments on SaveLayout and RestoreLayout still hold, and neither override calls base. A build with no unused-using warnings is the check. The existing tests need no change.